When an XPS report is built from an MTA caller such as a thread-pool thread, a failure during document creation is not reported back to that caller. The caller should see that exception, the same as when it calls on an STA thread. An unhandled exception on the worker thread would end the process.

Today, if the current thread is not STA, the method starts a foreground STA thread that assigns data from CreateDocumentAsByteArray, then joins it and returns data. If CreateDocumentAsByteArray throws there, nothing catches it. An unhandled exception on that thread would end the process rather than reach the caller. On the STA path the exception already propagates normally, so the two paths disagree.

I'll wrap the worker body in a try/catch, store the exception in a captured local, and after Join rethrow it on the calling thread if it is set. Join already makes the worker's writes visible, as the existing comment relies on for data. Rethrowing with plain throw of the stored exception resets its stack trace. ExceptionDispatchInfo would keep the trace, but the simple form covers the need. The comment about exceptions not being passed back must be updated. A test should run the builder from an MTA thread with a failing document, expect the same exception type to surface, and check that the success path still returns the bytes.